When a document has a classifier that holds several values (stored as something like ",2,3,"), the View Abstract screen lists "Not Classified" for the empty entries before and after the real values. The user sees noise lines that suggest the document is partly unclassified. The abstract should list only the actual values, aligned under the classifier label. Single-value classifiers should look the same as they do now.

The abstract text builds one block per classifier. Each block is a label padded with dots to a fixed column, then the value name, and any further values sit on lines indented with dots to the same column. The padding is 20 characters: "Category: " plus 10 dots, and "Dept: " plus 14 dots. A multi-value classifier is stored with a comma at each end, so splitting it probably yields empty strings at the start and end. Each empty piece is then looked up, fails to match an index, and comes out as "Not Classified". The fix is to drop empty pieces before the lookup rather than special-case the first and last lines, so a stray double comma in the middle is handled the same way. Single values like '1' have no empty pieces and keep rendering as "Others". I'll leave unchanged what happens when a field holds no value at all, since that case is not what this issue is about.

The existing test only has a single-value Category, so it can't catch this. I'll add a second classifier table, "Dept" in table2 with Finance (2) and Legal (3), and set index2 to ',2,3,'. The test then asserts the exact abstract text. Finance follows the padded label, vbNewLine separates the values, Legal sits after 20 dots, and the block ends with vbCrLf. No "Not Classified" line may appear anywhere.